The business layer that downloads the reference tables does not compile. It depends on a parameter class for empty SOAP requests, on a "sensInt" set of namespaces, and on an unused CefSharp using, and none of these are available to the build. The scientific-species update (the sensitivity request that fills the species-science table) depends entirely on those missing pieces. I want the project to build again. The tug and species updates should keep sending the same empty requests and storing results as they do today. The scientific-species update should be dropped rather than faked.

This class holds the update routines that call `Request.SoapRequest` and parse the XML reply into local tables. The tug update (`API_AGGIORNA_RIMORCHIATORI`) and the species update (`API_AGGIORNA_SPECIE`) each build their parameters as `new SoapParameters()` and pass that as a dynamic with no fields set. A third method, `WebinfoSpecieScienza`, sends a `MatrixClient.M_API_AGGIORNA_SENSITIVITY` object. It clears and refills the table through `DL_MV2JSPECSENS` using `SpecieScienza` items, records the version under "SPECIESCIENZA" in `DL_MV2J_DB_VERSIONI`, and sets `App.GB.aggiornaDBspecie` to false. The usings pull in `CefSharp.Wpf`, `elneTo.businessLayer.sensInt` and `elneTo.dataLayer.sensInt`.

The build failure comes from those references. `SoapParameters`, the sensInt types and the Matrix client are probably not part of this project any more, and nothing in this class uses CefSharp. As long as the file names them, the whole business layer fails to compile. That includes the two routines that otherwise only need `Request`, the data layer and `App.GB`.

For the two empty requests I will pass an anonymous empty object instead, `new { }`. The sibling update class will get that same form in this cleanup, and a dynamic parameter bag fits it naturally. One thing I still have to check is how `SoapRequest` turns its parameter into the SOAP body. If it reflects over properties, an anonymous object with none should give the same empty request as before. If it expected a particular base type, the result would differ. For `WebinfoSpecieScienza`, I could add a stub `SoapParameters` or write placeholder sensInt classes, but a stub data layer would claim to refresh a table it cannot write. That would hide the loss of the feature. Deleting the method is more honest. Its body also cannot be kept alive with an empty parameter, because it needs the sensitivity request object and the specific table.

Removing the method has side effects I need to trace. After it goes, `aggiornaDBspecie` is cleared only by `WebinfoSpecie`. The "SPECIESCIENZA" version row will stop being written, so any code that reads that row or offers the scientific-species update on a screen needs a look. Such code would have to go or be guarded, or it will break the build or read a stale version. A few quirks of the current method go away with it: Error true with an empty ResultString when the delete fails, the second cursor reset after the catch, and node counting that includes non-data nodes. The remaining routines keep their own versions of that logic.

The same cleanup touches the related update class. There the `XMLBridge` usings go, `j<string>(App.GB.ir)` becomes an anonymous object carrying `ir`, `new l()` becomes an empty anonymous object, and `DownloadUpdateCFGlobale` is dropped because it relied on `m` and `Fattore`. Callers of both dropped methods need to be found and removed. The code that depended on sensInt and the old API classes is kept outside the compile for reference only, so the build must actually exclude it.

A test should first confirm that the solution compiles. Then it should check that the request `SoapRequest` builds from an empty anonymous object matches the request built from the old empty parameter class, and that the request carrying `ir` contains that field. With a canned "ok" reply that includes `versione_db` and `elemento_db` nodes, `WebinfoSpecie` should still replace the species rows, write the "SPECIE" version and clear `aggiornaDBspecie`. With a non-"ok" esito, it should return the "Errore dal Server" message with Error set.